The Skia cover-art enhancer leaves things behind and has a few plain bugs. Every decode leaves a temp copy of the source image on disk. Native bitmaps leak when decoding fails, and intermediate images leak in the Case and Discs styles. The "OpenCaseDiscs" style never draws its case back, even though its layout widens the canvas for one. A video whose path has no extension throws instead of falling back to the default format label. I want temp files removed where the platform allows, intermediates released, the case back drawn, and extension-less videos labelled "default".

Today the decode path copies the source to a temp file with FileSystem.CopyFile and returns a new SKFileStream on that copy. Nothing ever deletes the copy, so the temp folder grows with every image processed. I can delete the name right after opening the stream. On Linux and macOS the open handle keeps reading the data. On Windows the delete of an open file fails with an IOException. I catch only that and accept that the copy stays there. The alternative is to read the whole file into memory first. That costs a buffer per decode, while the stream is already what Skia wants. The related bitmap-decode code builds a temp file and should delete it after its own Decode. That needs the same care.

In the decode method, the bitmap is created inside the codec checks. The three failure branches throw without releasing it, which leaks native memory on every bad file. I dispose it before each throw. On the outermost branch the bitmap may be null, so that one uses bitmap?.Dispose(). In the Case style, realImage gets reworkImage drawn into it and then takes over the name reworkImage. The old reworkImage is never freed, so I dispose it before reassigning. When the branch isn't taken, realImage is never used, so it gets disposed there. In Discs, realImage is drawn onto the new transparent canvas and then dropped. I dispose it right after the draw. I still need to check that nothing after the switch touches realImage.

The Discs branch sets hr to 50 for "OpenCaseDiscs", so that style name clearly reaches this code. The later check that draws the caseback compares against "OCDiscs", which never matches. So the canvas is widened and the case back is missing. Using the same string fixes it. The NetVips enhancer has the identical mistake and identical leaks and should get the same fixes.

For the format label, Path.GetExtension returns an empty string when the path has no extension. Calling Substring(1) on that throws, and the old "?? .default" fallback only helped with a null. I treat null or empty as "default" and otherwise strip the dot and upper-case it. Tests should cover these points. An extension-less path should give "default", and "movie.mkv" should give "MKV". An "OpenCaseDiscs" render should include the caseback pixels. On a non-Windows host, the temp directory should be empty after a decode.